When a ranked duel or a lab arena duel ends, the client has no state modules to build for the rank result or lab arena result screens. The player never sees the outcome or the rewards. Switching to those states should bring up the proper result screen and play its rewards, the same way the duel result already does.

MVStateModule builds each state's modules in a switch. DuelResult goes through a static partial method, CreateDuelResultStateModules, which lives in its own partial file under the DuelResult UI. State.RankResult and State.LabArenaResult have no case in that switch, so entering them probably adds no scene module at all. I'll follow the DuelResult pattern. I add two cases and declare two more static partial methods that take the message and the module list. The bodies go in their own partial files. Each body casts the message to SwitchToRankResult or SwitchToLabArenaResult, adds PlayRewardModule, and adds the result scene module with the win flag, player number, duel parameters, rewards and pvp data. Keeping the bodies in partials keeps this central file free of the rank and lab UI types. If a partial has no implementation, its call compiles away silently, so both bodies must really exist.

Tests should drive a ranked match against an unconnected rival in the server room through to a loss. They should check that SwitchToRankResult arrives with IsWin false, that the season record updates on both sides, and that State.RankResult is entered. They should also check that the lab arena duel goes from the deck editor through matching and counts in the season record.